The migration tool is being made to run on Linux as well as Windows, but the file service builds paths with hardcoded backslashes. On Linux, that produces wrong file names for the update marker and "Applied Updates" folder, and zip entries that still carry the root prefix. Path handling needs to work on every platform the app targets.

Right now the copy routine, when it reaches an "Updates" folder under a LocalState source, creates destinationDir + "\\Applied Updates" and an "update.txt" file the same way. The zip routine strips rootDirectoryPath + @"\" from each subDir.FullName to get the relative entry path. On Linux, a backslash is an ordinary filename character. So the first case makes two oddly named entries beside the destination instead of a folder and file inside it. The second case never matches, so the full path leaks into the archive entry name.

I'll use Path.Combine for the two creations and Path.DirectorySeparatorChar for the prefix strip. That matches how the package service's dependency folder is being built. The strip still assumes rootDirectoryPath comes exactly as given with no trailing separator, so I'll keep that caveat in the comment. Path.GetRelativePath would be sturdier, but it is a wider behavioural change. Other backslash-joined paths in this file probably still need a look. A test should check that, on each platform, the relative entry for root/Map Imports/a comes out as "Map Imports" plus separator plus "a", and that the update marker lands inside the destination.